On the quest info screen, each time the stage info is refreshed for a three-star stage, another handler gets attached to the skip ticket's finished event. One skip then triggers the post-skip logic several times. Only one handler should react per skip, however often the panel is refreshed. Separately, the next button should also be visible again when the panel is reset.

Right now the three-star branch opens the skip mode panel and calls skip.OnFinished.AddListener with a fresh lambda every time. Nothing ever removes it. Because each lambda is a new delegate instance, the event collects one handler per refresh, and a single SKIP result runs the handling (including UpdateChanceParam) once for every handler. The existing comment already admits this.

I'll hold the handler in a field, m_skip_finished_action. Before building the new one, I remove the previous handler if it is non-null, then assign and add the new one. I'm not using RemoveAllListeners, because it only clears runtime listeners and would wipe any others that other code registered on that event, which I'd rather not assume away. The first call has a null field, so that is covered by the null check. If the refresh ever runs with a different skip instance, RemoveListener on the new instance won't clear the old one; I still need to check whether skip is always the same object. The non-three-star branch leaves the last handler attached, which stays as it is.

In the reset routine I also turn m_next_button back on, next to hiding the chance button. A test should refresh a three-star stage several times, fire one SKIP, and check that the handler body runs exactly once.